The input-box answering helper is copied word for word as a private sub in DocumentTests, KeywordTests and LibraryTests. A fix to it must be made three times, and new test classes must copy it again. One shared copy is wanted, callable from every test class.

Today each test class carries its own private subAnswerInputBox. It waits through fnWaitFor for a plain Form that has an AcceptButton. It then uses BeginInvoke to put the answer into the form's first TextBox and click the accept button, and it waits for the form to close. The three copies are identical, so the only problem is duplication. The AdminDriver module already holds public driver helpers such as the EndEdit wrapper and fnCount, and the helper calls fnWaitFor and subWaitClosed. Moving it there as a Public Sub, with the same name and signature, fits where the other helpers live. A shared base class would mean reworking each test class's inheritance for no gain.

Because the name and signature stay the same, the existing calls in each class should resolve to the module member once the private copies are gone. That holds if the test files import AdminDriver or live in its namespace, which still needs a look. I also need to check that fnWaitFor and subWaitClosed resolve to the same helpers from inside the module as they did from the test classes. Behaviour must not change. The existing tests that answer input boxes in documents, keywords and libraries should keep passing unchanged.